A device's linkers are reached under different names in different places: some callers use `Linkers`, others `Linker`. That makes it unclear which collection is authoritative and invites drift. Every caller should go through one consistently named collection, with filtering behaviour unchanged.

`FilterLinkers` and `FilterLinkersByRange` read `_gvi.Linkers`. `FilterLinkers` keeps entries whose `Linkertype` equals one `LinkerTypEnum`. `FilterLinkersByRange` keeps entries matching either of two values. Both return a fresh list. Elsewhere, the stand-alone voltage code also reads `ViewItem.Linkers`, while the topology analysis passes `current.Linker` into `GlobalViewItem.IsSetLinkFlag`. The same data probably sits behind two names on `GlobalViewItem`, and I want a single accessor, `LinkerList`. I'll point every caller at it rather than keep an alias, so the old names can't creep back in.

This is a pure rename at the call sites. The predicates stay the same, and so does the `ToList()` copy, which callers may rely on. `GlobalViewItem` itself needs a look to make sure `LinkerList` exists and the old members go away. I also need to check any remaining references, since the build will flag them. A test should confirm that `FilterLinkers` returns only the requested type and `FilterLinkersByRange` returns both types. It should also check that each still returns a list even when nothing matches.